Mouse-look turns the camera by different amounts depending on frame rate. The same mouse drag rotates much further when the game runs slowly than when it runs at 60 frames a second. The turn should depend only on how far the mouse moves, so the camera feels the same on any machine.

Each frame, the camera code reads the cursor offset from the anchor and puts the cursor back with Mouse.SetPosition. So newPos is already the movement since the last frame. It then multiplies that offset by ElapsedGameTime in seconds and by rotspeed. That counts time twice. A drag of a given length produces the same total pixels whatever the frame count, and scaling each frame's share by the frame time makes the total rotation grow with the frame time. At 0.1 s frames, a 20 px drag turns 20 × 0.1 × 0.1 = 0.2 rad. At 60 fps it is only about 0.03 rad. I will drop the time factor and rescale rotspeed to 0.0016. That keeps the old 60 fps feel, where 50 px gave 0.08 rad, and I will update the comment that describes the formula.

The existing xdotool drag test runs at the default rate, so it cannot catch this. I will set game.TargetElapsedTime to 0.1 seconds, which probably relies on a fixed time step. The test should then check that the 20 px drag still turns the view by about 0.03 rad, the same as at 60 fps.